When the node search text changes quickly, a search that is still running in the background keeps adding matches to the shared results list. Those matches mix into the results of the newer query. Each query should show only its own matches, even when several searches overlap.

Right now the search method clears `_resultRef` and starts a background task. That task calls `SearchNodes` with the same collection, and every match is added through the dispatcher. If an earlier search is still walking `_allNodeInfos`, its queued additions land in the collection after the clear, so the newer query shows stale matches. A cancellation token would also work, but it needs every recursion level in `SearchNodes` to check it. It also doesn't cover additions already queued on the dispatcher.

The simpler fix is to give each search its own `ObservableCollection`. I publish it to the view through `_setNewResult` and capture it in a local that the task closure uses. An older task then fills a collection nobody is bound to. Nothing else has to change. A test should run two overlapping searches and check that the bound collection holds only the second query's matches.